In the method that writes a value to a UBlockPin, the result of SetBicoValue sits in a local called value2. The name says nothing about what it holds, so the u32 check and the call to ChangeParameterValue are harder to read than they need to be. The local should get a descriptive name. Behaviour must not change.

Today the method peels the pin to a UBlockPin and throws NotImplementedException if that fails. It gets the working context, then stores the result of SetBicoValue(ublockPin, value) in value2. It verifies that input bico pins carry a uint. Finally it returns true when syncToSdr is false, and otherwise returns the result of ParameterHandler.ChangeParameterValue with value2. The name value2 only says "another value". A reader has to trace it back to know that it is the converted bico value that gets checked and written.

I'm renaming it to bicoValue, since that is what SetBicoValue produces. A bigger restructuring doesn't seem worth it. The comments already explain the uint guarantee and how syncToSdr short-circuits the call. The rename touches only this local and its two uses, in the VerifyTrue condition and the ChangeParameterValue argument. Nothing else refers to it. No new tests are needed. Existing tests for input bico pins and for syncToSdr true and false should keep passing unchanged.